Four of the graph reports print the wrong fiscal period in their header: the three-period P/L composition, the five-period sales and profit relation, the performance trend and the Z chart. The header should show the fiscal year's first and last day, for example 4/1 to 3/31. Today the month and day fields come out wrong, so the printed period does not match the client's actual fiscal year. These four reports need to print the full start and end dates. The graph print tests should also confirm this for each of them.

In frmZaiKb2SankiHikakuPlKosei, frmZaiKb2GokiUriageRiekiKankei, frmZaiKb2GyosekiSuii and frmZaiKb2ZChart, the header row gets HyojiJigyoNendoFrom and HyojiJigyoNendoTo from Komonsaki.FromJigyoNendo.Year and ToJigyoNendo.Year. Only the year reaches the report. The report's header, though, carries FromJigyoNendoMM/DD and ToJigyoNendoMM/DD. The output edit probably derives those by splitting the integer as a yyyyMMdd date. With a bare year there is no month or day to extract, so the period prints wrong.

The smallest fix is to hand over the whole date as a yyyyMMdd integer, using CInt(...ToString("yyyyMMdd")) for both fields in all four forms. That leaves the header column types and the edit classes untouched. I could rework the edit to take real dates, but it already seems to expect this encoding, and changing it would touch every report that shares it. Building the number by arithmetic on Year, Month and Day would also work. ToString is shorter and reads as the format it stands for. One edge case needs a check: the format runs under the current culture's calendar. If the thread culture ever used an era calendar, "yyyy" would not be the Gregorian year, so passing the invariant culture may be worth considering. Fiscal years that do not start in April are covered, because the real dates flow through. The value always fits in an Int32.

For the test, I add an optional period flag to F9DrawsTheMonthsChartAndF10PrintsIt and set it for the four affected menus. The other InlineData cases keep their current assertions. When the flag is set, the printed text must contain, in order, FromJigyoNendoMM: 4, FromJigyoNendoDD: 1, ToJigyoNendoMM: 3 and ToJigyoNendoDD: 31, matching the fixture's 4/1 to 3/31 fiscal year. The match uses a lazy multiline regex so that other header lines between them do not break it.